The edit form's title bar does not show which mode it is in, so a user cannot tell whether they are browsing, modifying or adding a record. The form's title should end with "---" followed by the current state: 新增 (add), 修改 (modify) or 浏览 (browse). It should update whenever the state changes. The archive tests should confirm this.

Right now the OperationState setter stores the value, applies the state to the input controls, and raises OperationStateChange, but leaves the form's Text unchanged. I plan to have the setter rewrite Text when the form opts in through a StateExplain flag. If Text already holds "---", I drop everything from that marker onward before appending the new suffix, so moving from browse to modify replaces the label and does not stack them. The label comes from an array indexed by the state value, which relies on the states being 0, 1 and 2 in the order add, modify, browse. I still need to check that the enum matches that order. Forms that leave StateExplain off keep their titles as they are.

In the tests, the archive form should read "FrmCommonlyInput---浏览" after BrowseButton and "FrmCommonlyInput---修改" after F3. The bill form should show the same behaviour with the "FrmBill" prefix.